The pre-match countdown never really shows "0". On the tick that sets the label to "0", the panel hides and the start-finished event fires at once, so players see the count jump straight into play. "0" should stay up for a full tick, with the finish event firing on the following tick, as the method's comment describes.

Right now `StartGame` runs every tick and does everything in one order. It writes `_startTime` into `LabStartGameDownTime`, runs the enlarge-and-shrink animation, decrements the counter, and only then checks `_startTime < 0`. On the tick that displays "0", the counter drops to -1 in the same call. That tick hides the panel, cancels the invoke and dispatches "Game_StartDownTimeFinish". So "0" is set and hidden together, and the finish comes one tick earlier than the comment says.

My fix is to check first. If the counter is already below zero, the method hides, cancels, dispatches and returns. Otherwise it shows the number, animates it and decrements. That makes "0" a normal step that stays visible for a whole tick, and the finishing tick no longer touches the label or starts an animation on a panel that is closing. I am not changing the starting value or the invoke rate. Adjusting those would move the timing without fixing the ordering.

The match now starts one tick later. Anything that waits for "Game_StartDownTimeFinish", such as test helpers that wait a fixed time, probably needs a look so it still covers the longer countdown. A test should check that "0" is shown before the finish event, and that the event fires exactly once, on the next tick.